The live-update tests say nothing about the video updater, MCAVU.Form1. Its compareXML check decides whether a newer video exists by comparing the installed video list shipped in the config folder with the list it downloads. We need a test showing that when the downloaded list has a higher version for one video than the shipped list, the updater reports an update. Otherwise a broken comparison or a bad shipped file would go unnoticed.

The video updater reads two copies of 23AcVideoUpdate.xml. One is the installed list under ConfigDir. The other is the downloaded list, which it expects in a 23ACTempVideo folder under Application.StartupPath. compareXML is non-public and takes no arguments, so the test has to call it through reflection on GetType(MCAVU.Form1) with BindingFlags.Instance Or NonPublic, cast the result with CBool, and assert it is true. I want the installed side to be the real shipped file, copied from 23ACConfig under the test's base directory, because the point is that the list we actually ship still compares correctly. The downloaded side I write inline as a Setting element with video1 through video8, video1 set to 1.0 and the rest 0.0. The test probably relies on the shipped video1 value being lower than 1.0; I still need to check that against the real file.

Both folders may already exist on a developer machine. So I note whether I created each one, and I delete only the folders I made. The two XML files are always deleted in the Finally block so nothing leaks into other tests. The form is built inside a Using block so it is disposed even if the assert fails. The test pins one behaviour: a higher downloaded version makes the comparison report an update. This follows the existing tests that drive the update forms.